In the player header, picking another version loads it. But after the app is paused and resumed, the view snaps back to the version the page was first opened with. The version the user last chose should survive a resume, so leaving the app briefly does not silently undo their pick.

OnResume always calls ViewModel.LoadPlayer with the id read from Arguments under PLAYER_ID_KEY. That reload raises the PlayerModel change that fills the header. The click handler on each other-version TextView only calls LoadPlayer(otherVersionItem.PlayerId). It never touches Arguments. So the id stored when the fragment was created wins on every resume, and the chosen version is lost. The fix I want is to write the chosen PlayerId back into Arguments with PutInt in the click handler, just before loading it. The resume path stays as it is. Arguments are also kept across fragment recreation, so the choice probably survives that too.

Keeping the view model's current player and skipping the reload is another option. I'd rather not, because the comment says the reload on every resume is what refreshes the header. I'll update both comments to say so. A test should pick a version, pause and resume, and check that the header and the detail page still show that version.